The boss state behaviour that drops falling objects (such as icicles) around the player still relies on old singletons and pooling helpers that the project no longer has. These are the character's target-player lookup, `GameData.gameData` and the TalneRex pool manager. As a result the attack cannot run. It should again find the player, find the ground under them, and spawn the object high above them once at its scheduled point in the animation.

Right now, when the state reaches a scheduled normalizedTime, the behaviour finds the player with GetCharacter(animator).TargetPlayerPublicReadOnly(). It takes the combat layer mask from GameData.gameData and spawns through TalneRex's PoolManager.GameObjectGeneralSpawn. These paths no longer line up with how the rest of the project reaches things, which now goes through Player.Instance, GameData.Instance and Level.SpawnObj. GameData also gains a GetCombatLayerMask that returns Physics.DefaultRaycastLayers.

I'll take the player directly from Player.Instance and not through the boss's target. The boss may have no target set, and there is only one player anyway. The existing null check still covers the case where no player exists. Both uses of the layer mask move to GameData.Instance: the ground raycast for an airborne player and the placement search. The spawn goes through Level.SpawnObj with the same position and identity rotation.

A test should build a boss whose state holds this behaviour at 0.5 normalized time, with ground and a player at x=3. It should check three things: exactly one copy appears after the halfway point, it sits at the player's x with no radius, and it sits above 49 for a 50 start height. It should also check that no second copy appears later in the state.